The server applies any skill upgrade the client sends, even when the skill screen's rules lock that skill. A player who has just learnt one main skill can still be sold the other, because the screen briefly keeps offering it. A skill can be learnt before its needed skill reaches its max, and a skill at its max can be pushed past it. Each of these costs medals and leaves the account in a state the game's rules forbid. The server should refuse all three and take no medals for them.

The skill screen enforces its rules only on the client. There is a window right after one main skill is learnt in which the screen still offers the other one. A request that skips the screen's own check, such as one raising a maxed skill, also reaches the server unchecked. The server probably just adds points and takes medals. I want the skill-upgrade handler to check the same rules the screen checks: only one main skill, the needed skill at its max, and the target not at its max. A locked request should change neither the skill table nor the medals.

I am putting the checks on the server rather than closing the screen's window. The screen can never be the only guard, because any request sent outside it would still pass. The rules probably need to come from the same skill data the client reads, meaning the needed skill and the max point count, so the two sides cannot drift apart. I still need to check where the handler reads that data and how it tells the client about a refusal.

The test should run at level 5 on a real lobby. It learns skill 2 to its max, then tries the other main skill 3 and an extra point on 2 past its max. It learns 101, then tries 102, whose needed skill is below its max. Afterwards neither 3 nor 102 should be on the account, 2 should sit exactly at its max, and medals should drop by seven, the cost of the allowed upgrades only.